Connecting to a clock currently changes certificate handling for the whole host program. Once the library is used, every HTTPS request the application makes accepts any certificate, not just the requests sent to the clock. The clock's self-signed certificate should still be accepted on the library's own requests, while the caller's validation stays exactly as the caller set it.

Right now SSLValidator.OverrideValidation assigns ServicePointManager.ServerCertificateValidationCallback, which is process-wide. The library's requests only work because of that global setting, and that is also why it leaks into the host. The fix is to drop the global assignment and set ServerCertificateValidationCallback on each HttpWebRequest that this JSON helper creates, pointing it at SSLValidator.ValidateCertificate. The other global tweaks in OverrideValidation can stay. SendJsonSimple currently holds a plain WebRequest, so it needs a cast to HttpWebRequest before the property is available. The general send path and the template_extract call already cast. Any other place in the project that builds its own requests still needs a look, because without the global callback each one needs the per-request setting.

While I'm in template_extract, I'll wrap GetRequestStream in a using block, so the body stream is closed before GetResponse instead of being left open. A test should connect to the clock, confirm that library calls still succeed, and then check that a plain WebRequest made by the caller to the same address fails with WebExceptionStatus.TrustFailure.